When a user repeats an own-account transfer from the payment history and changes the amount on the confirmation step before confirming, the payment should be carried out with the edited amount instead of the one taken from history. Otherwise the user is charged a sum they did not confirm.

The repeat flow goes like this. A history entry of type InternalPayment opens through HistoryNavigator. IPayService.Next produces the confirm step, and pay.Edit reopens it for changes. The user's new sum goes into the FieldInternalPayment's SumValue among the edit's ResultFields. When Next and Confirm run on that edited step, the transfer probably still uses the amount stored with the original history operation, or with the first confirm step. The edited SumValue then has no effect. The fix probably belongs where Next builds the request from an edited form: it should read the current field values rather than reuse the cached ones from history. Other files need to change for that, and I still need to check exactly where the stale amount is kept.

The test should prove the real effect, not only that the call succeeds. I read the balance of product "1" after editing has started and set the sum to "2500". Then I require Confirm to report IsSuccess and the card balance to drop by exactly 2500. That catches any case where the original history amount is the one that gets debited.